The balance sheet screen misbehaves in three places. When last year's totals do not match, the "Difference in Last Year Balances" row can land on the wrong side or carry the wrong amount, because the sides are compared inconsistently and a negative liabilities total skews the figure. After the closing stock dialog confirms a change, the data is fetched again but the grids keep showing the old figures. Collapsing a group that runs to the last row of the grid fails. The sheet should balance correctly, show refreshed figures, and collapse any group cleanly.

The difference block only runs when Math.Abs(TotLiabilitiesAmt) differs from Math.Abs(TotAssetsAmt), so the entry test already treats the totals as magnitudes. The branch that picks the side compares the signed values, TotLiabilitiesAmt > TotAssetsAmt. If either total is negative, that comparison can disagree with the magnitudes and put the row on the side that is already larger. The amount has a similar fault: Math.Abs(TotLiabilitiesAmt - Math.Abs(TotAssetsAmt)) strips the sign from assets but not from liabilities. A negative liabilities total therefore gives a sum of the two magnitudes instead of their gap.

My fix is to work in magnitudes throughout. The side test becomes Math.Abs(TotLiabilitiesAmt) > Math.Abs(TotAssetsAmt), which matches the entry condition. Every place that computes the difference uses Math.Abs(Math.Abs(TotLiabilitiesAmt) - Math.Abs(TotAssetsAmt)): AccGrpBalance, GrpAccBalance, and the running-total update in both branches. I could have normalised the two totals into locals first, but that would change what TotAssetsAmt and TotLiabilitiesAmt hold for the code that runs after the block. Changing the expressions keeps the edit local. For positive totals the results are the same as today, so the usual case does not move. The running-total lines still add the gap to the signed total. When a total is negative, that update probably needs a separate look, because adding a positive gap does not bring its magnitude level with the other side. The asset branch assigns GroupLevel, AccountGroup, AccGrpBalance and GrpAccFlag twice. That is harmless, and I only bring the duplicated expression in line.

In btnCloseingStock_Click, a true result from the closing stock dialog calls Setdata. The summary comment says Setdata only refills dsBalSheet and does not rebind the grids. As a result, the user confirms a change and still sees the old numbers. I will call PostViewData right after Setdata. It is probably the routine that binds the grids to dsBalSheet, but I need to check that it tolerates being called more than once, for example that it does not attach handlers twice or stack formatting. The summary comment has to change to say the grids are rebound. The double-click enabling that follows stays where it is.

In the collapse routine, the code removes the row at i and then loops, checking dg.Rows[i]["GroupLevel"] and removing rows until it meets a level at or above intGrpLevel that is not -1. Nothing stops the loop when i reaches dg.Rows.Count. If a group is the last thing in the grid, the read goes past the end. I will put an i >= dg.Rows.Count break at the top of the loop, ahead of the level test. Catching the exception would also stop the failure, but it would hide real faults, and the bounds check states the intent plainly. I will replace the comment that admits the missing check.

The edge cases are these. Totals with equal magnitude but opposite sign skip the block entirely, which matches today. A negative liabilities total that is larger in magnitude than assets should now add a Dr row on the assets side equal to the gap. Collapsing a group whose children run to the final row should leave every row above intact.

Tests should pin down the following. The side and amount of the difference row for positive totals, for a negative liabilities total, and for a negative assets total. That the grids show new values after the closing stock dialog returns true, and keep their old values after it returns false. That collapsing the last group in the grid removes exactly its rows and does not throw.